When a new user starts creating a hero, the editor offers only the initial parts that ship with the app. The server keeps its own list of which hero meshes count as initial, and that list is never used. The editor should ask the server for the list when hero creation starts and use it in place of the app's built-in one. That way initial parts can change without an app update.

Right now the login flow goes from the "start hero" press straight into the EditTempHero coroutine, with only a loading indicator and an analytics event alongside. Nothing asks the server which meshes are initial, so MeshManager's initialHeroMeshUids stays whatever the app shipped with. The natural place to ask is that same press. I'll mark HandleSocialEvents as fetching and call SocialManager.GetInitialHeroMeshUids, routing the reply to HandleSocialEvents' game object. The reply should replace the local list, not merge into it. I'm not fetching from inside the editor coroutine, because starting the request early gives it time to arrive while the editor loads.

The login test needs to prove that replacement happens. Before pressing "Create new", it sets initial to false on one server hero mesh, the aura with uid 3927db9d-…. After the editor opens, it waits for that uid to leave initialHeroMeshUids. The reply is asynchronous, so this is a separate RunUntil after the editor check. The hair-tab steps that follow should still pass on the server-provided list.